The generated entity and DAO classes carry redundant casts and throwaway temporaries, such as casting fields to IEntityFieldCore and storing fetch results in locals that are returned at once. We want them trimmed so the code reads more cleanly while behaving exactly as before.

In the Lijnstatus entity's fetch-by-key routine, the key field is cast explicitly to IEntityFieldCore before ForcedCurrentValueWrite is called with lijnstatusId. After FetchExisting runs, the result of comparing Fields.State to EntityState.Fetched is stored in a local fetchResult and returned on the next line. I believe the field indexer already exposes ForcedCurrentValueWrite, because sibling entities can drop the same cast, so the cast adds nothing. The local is only ceremony. I will call the method on the indexed field directly and return the comparison inline. OnFetch, the user code region, CreateDAOInstance, the FetchExisting arguments and the finally block all stay as they are.

The same cleanup applies to Kwartier and RequestLog: the extra cast goes, and in RequestLog the explicitly typed null arguments become plain nulls. It also applies to the DAO predicate and DeleteMulti/UpdateMulti returns. I keep each edit purely syntactic so overload resolution cannot shift. A fetch test should still show true for an existing key and false for a missing one.